Opening matchmaking while the game cannot reach the Photon server leaves the client in whatever multiplayer state it last had, so it can fail to wait and retry properly. It should show it is waiting, keep the back button available, and make a room by itself once the connection comes back. Two smaller faults also need fixing. Stopping the rematch timer leaves the game flagged as still waiting for a rematch. The "opponent left" notice is appended to the rematch text each time instead of replacing it.

When the matchmaking screen opens, the status becomes ReadyInLobby under one condition and is otherwise left as it was. Only ReadyInLobby or NotConnected start a random join. The existing comment says the other states wait for the ping pass and that CheckForStuck retries once a second until the client connects. But a disconnected client is never put into a waiting state. It keeps whatever status it had, probably a stale one, so the retry path may not recognise it. I want an explicit branch: if PhotonNetwork is not connected, set Status to WaitingForPing. I put it after the lobby check so a lobby-ready client is unaffected. Because WaitingForPing is neither ReadyInLobby nor NotConnected, it does not trigger an immediate join against a dead server. I also reword the comment to say the non-connected client was set to wait above.

StopTimer sets IsWaitingRematch to true, which contradicts its purpose. It is also called when a player disconnects, where it should clear the rematch wait. I make it set the flag to false and correct the comment in OnPhotonPlayerDisconnected to match. Separately, the opponent-left branch uses += on T_Rematch.text, so the translated message piles onto earlier text. Plain assignment fixes that.

A test should turn the network off and call Function_JoinOrCreateRoomAdvance. It should then assert that the status is WaitingForPing and ButtonBack is active. After turning the network back on and running a little over a second, it should assert that the client is in a room, the status is WaitingForOpponent, and the engine logged no errors.